The tax-registration form (frmIMPOSTOS_DADOS) handles save results using the ResultadoGravacaoImposto member names NomeJaCadastrado, NomeNaoPreenchido, NomeContemCaracteresInvalidos, BaseNaoPreenchida and AliquotaNaoPreenchida. The business library is standardizing its validation result names across entities such as stations, people and occurrence types, and the tax enum is being renamed in the same way. The form has to follow the new names so the project still compiles. Each validation failure must keep showing the same translated warning and keep moving focus to the same field.

Today the form takes the result of saving a tax into iResultado and runs a Select Case over it. There is one branch per ResultadoGravacaoImposto member. Each branch shows a translated warning through DLLSessao.TraduzPalavra and then focuses txtNOME, txtBASE or txtALIQUOTA. The enum is being renamed in the library to follow a shared convention, the same one being applied to stations, people and occurrence types. Once that happens, the five current member names no longer exist and this Select Case will fail to compile.

The mapping is one to one. NomeJaCadastrado becomes NomeJaExistente, NomeNaoPreenchido becomes NomeVazio, and NomeContemCaracteresInvalidos becomes NomeCaracsInvalidos. For the numeric fields, BaseNaoPreenchida becomes BaseInvalida and AliquotaNaoPreenchida becomes AliquotaInvalida. The new numeric names fit the existing messages better, because those messages already say the value "deve ser maior do que zero" rather than just "not filled in". I am leaving the message text, the MessageBox icons and the focus targets exactly as they are. This is a rename, and I don't want it to change anything the user sees.

I could have kept the old names as aliases inside the enum. That would keep two vocabularies alive, though, and the station and person forms are moving straight to the new names. I'll do the same here so the convention stays consistent.

Two things still need a look. First, the later branches of this Select Case may use other ResultadoGravacaoImposto members, and any renamed member there needs the same update. Second, anything else in the solution that references the old tax member names has to be updated too.

The behaviour to pin down is that every save result still reaches its own branch. A test should feed each result value into the handler and confirm the right message and focused field: duplicate name, empty name and invalid characters go to txtNOME, base goes to txtBASE, and aliquota goes to txtALIQUOTA.

The renamed members should also keep their underlying numeric values. If the library reordered them, a result stored or compared as an integer would silently land in the wrong branch. I'll check that in the library.